The app status text should tell players and support staff which client build is running and who they are signed in as. It should read "Version <client version>, ID offline" when no cloud user is signed in. Once someone signs in, it should show their cloud user ID the next time the status is shown. This requirement (B42) needs a regression test so it cannot quietly break.

The only change is a new test in the existing UI test class. This implies the status widget behaviour either exists already or is being finished alongside it, and that still needs a check. The test starts a local cloud server, points the cloud at it with the server-setting environment variable, and loads English so the localised "Version" and "ID" strings resolve. It builds a bare app_status object with an app_stat_text Text child and attaches the widget component. Before it reads any text, it waits for Cloud initialisation. The first assertion expects "Version " + Cloud.ClientVersion + ", ID offline".

Next it signs in with a device ID and waits for OK. Then it deactivates and reactivates the widget. I expect the widget to refresh when it is enabled, not to subscribe to sign-in events, so the test pins down "updates when shown again" and not live updating. The final assertion uses Cloud.Get().AuthenticatedUser.UserID, so the test stays independent of how the server generates IDs. One edge case needs care: the widget probably fills its text on enable. If initialisation is still running when the component is added, the first read could race, so the wait has to come first.